Property rows whose default data is missing, meaning null rather than a Nil value, can break the property editor. When a Conditional or Optional row has neither stored nor default data, the row is not filled with its default item. Type resolution for an "ExternalData" literal also fails without default data. A missing default should behave like a Nil one, and type lookup should still succeed.

Right now the branch for a row with no stored value tests `DefaultData.IsNil && (Conditional || Optional)`. A null `DefaultData` throws there instead of taking the path that builds a fresh wrapper from `FullType.NewData()`. The type-resolution code has a related assumption: the "ExternalData" BLOB check and the two checks after it read `defaultData.TypeKind`, and a comment says callers must pass non-null default data to reach that point. I want to treat null the same as Nil in the stored-value branch, because in both cases there is no usable default to write back. In type resolution I would rather build a default from the type with `CreateDefaultData(type)`, which is probably what the factory does, than skip the ExternalBlob checks. Skipping them could give the wrong RValue type for a real ExternalData literal.

The sibling editor file has the same condition in its no-stored-value branch. Its click-to-restore-from-Nil path also reads `DefaultData.IsNil`, so both spots need the null check, and those null defaults should go through `RestoreFromNil`. I still need to look for other code that reads `DefaultData` without a guard. Tests should cover a Conditional or Optional row with null default and no stored value, an ExternalData literal with null default that resolves through the BLOB check, and clicking a nil value when the default is missing.